The packaging in/out statistics report (包装入库进出统计表) needs to work against the CpackMatInfo picking-demand data. Users open the report page, filter by plant, part, line, warehouse, station and a request-day range, and expect one row per C-pack form (CPACKFORMID). From a row they want to see that form's material lines, and they want to print one or more forms, passed as colon-separated ids. An unknown form id should produce the usual "获取打印数据时出现异常" message rather than a crash. An end-to-end test should cover all of this.

CpackMatInfo holds one row per picking-demand line, and several lines share a CPACKFORMID. The report has to group on that column. It takes the header fields with MIN/MAX aggregates, skips rows whose form id is blank, and pages the result ordered by REQUESTTIME DESC, then CPACKFORMID. The pages under PrintRepCpackMat are RepCpackMatList with GetList, ShowDetail with GetListShowDetail, and AutoPrint. I want a test that drives all of them through AppClient, in the same way as the other print-page tests in this class.

The date range is the detail most likely to go wrong. REQUESTTIME is a timestamp, so the end day has to be exclusive: the query uses REQUESTTIME < end + 1 day. A plain <= on the date string would lose anything later than midnight on the final day. To pin this down I insert two lines for one form with today's date, plus an old line from 2020-01-01 on a second form, all at the same station.

A station-only query should return both forms, and the order should be new form first, then old, which proves the descending sort. Adding begin = end = today should return only today's form. Using the end date alone, with no station, I check that the total is 0, which the BLL alone would not give, since REQUESTTIME < end + 1 day still admits both inserted forms. This last check therefore depends on more than the BLL's filters as written. I should confirm that no seed data sits under today's date, because such data would break that assertion.

For the detail view I assert that ShowDetail embeds the GetListShowDetail URL for the form, and that the lines come back as MA then MB. That means the line query needs a stable order, and I still need to check how it orders rows. For printing I pass both ids joined by ':'. The output should contain each form's 清单顺序号 header and a <td>MB</td> cell. A nonexistent id should surface the exception text, because the header lookup throws "包装单不存在". The unique suffix keeps these rows from clashing with other tests' data.